The comment above the spring outline's stroke list says the 19-stroke walk is closed and that len4 is chosen so the vertical strokes cancel. The arithmetic does not support that. The comment should describe the walk's real endpoint and how the outline is closed, so nobody "fixes" len4 on the strength of a false claim.

The X half of the comment holds: the horizontal lengths listed cancel to zero. The Y half does not. Since len2 is SecondLength plus 2*FirstWidth, the upward total of 2*len2 + 2*Forth + FirstWidth comes to 2*Second + 2*Forth + 5*FirstWidth. The downward total of FirstWidth + 2*Second + len4, with len4 = 2*ForthLength + 3*FirstWidth, comes to 2*Second + 2*Forth + 4*FirstWidth. So the walk ends one FirstWidth above the origin rather than at it.

The code itself may well be correct. The other outlines probably end the same way, leaving the last side implicit, and AnalyzeStrokeData presumably closes the polygon back to the start. I should confirm that in AnalyzeStrokeData before writing it down. Changing len4 to force a closed walk would add a duplicate closing edge and alter the geometry, so I only correct the comment. I keep the X-cancellation note, spell out both Y totals and the one-FirstWidth gap, and point to where the closing happens. No code or tests change. A useful check is that the summed strokes end at (0, FirstWidth).